Metadata suggestions from a PDF only come out right when each piece of text sits on its own page. When several lines share one page, the native PDF read runs them together. PDF pages should be read keeping their line breaks, whichever read path is used.

The parser has two PDF paths. TryParseToText joins each page's ContentOrderTextExtractor.GetText output with blank lines. The native fallback in ReadNativeText joins page.Text instead, which is the page text as stored and carries no line breaks. So a single page with "Customer: …", "Amount: …" and "Description: …" comes back as one run-on string, and per-line suggestions probably break.

I'll move the content-order read into one ReadPdfText helper and call it from both paths. I'll keep the catch around the native read. I'll also update the two doc comments, since "as stored" is no longer true.

The existing test placed each line on a separate page, all at the same point. The page separators hid the problem. I'll rewrite it to put all three lines on one A4 page, stepping y down by 16 for each line. It should assert that the suggestions still come out as separate lines.